The manifest and project-settings helper holds two paths with meaningless names, fpath and fpath1. One points at the Android manifest under Assets/Plugins/Android and the other at ProjectSettings/ProjectSettings.asset. Nothing in the names says which file each one edits. In the settings rewriter, a variable called res holds the line read just before the current one, and it gates the Android package-name replacement. Readers have to trace the code to learn any of this. The names should say what they hold, and behaviour must not change at all.

This class rewrites two files in place. init_pkg_value edits the Android manifest through ReplaceValue. It sets the Package_Name and UMENG_APPKEY values and switches android:screenOrientation between landscape and portrait based on islandscape. init_pkg_value1 edits ProjectSettings.asset through ReplaceValue1. It sets companyName, productName, the Android package id, bundleVersion and AndroidBundleVersionCode. Both target files sit in fields named fpath and fpath1. ReplaceValue and ReplaceValue1 also take a parameter called fpath, so inside those methods the field and the parameter look nearly identical.

I'll rename the fields to manifestPath and settingsPath, which say which file each one is. Keeping the fpath parameter name on the two replace methods is fine. Once the fields have distinct names it no longer collides visually, and it is a local parameter. Changing it would only add churn.

The subtler name is res in ReplaceValue1. It is set to the current line at the end of every loop pass. So on the next pass it holds the previous line. It matters for the "    Android:" key, because a line starting with four spaces and "Android" can appear under more than one section of ProjectSettings.asset. The code only replaces the value when the line before mentions applicationIdentifier. Calling it previousLine makes that intent readable. Its starting value stays the empty string, and it is still updated only after the per-line work. That means the first line still can't match the Android condition, and the order of the check and the update stays the same. I won't touch the Regex.Split logic, the case-insensitive option, or the File.WriteAllLines write-back.

The same kind of cleanup fits nearby scripts in the project. In FileManager, a local s111 becomes line. In ADGGType and InertEnable, a private method called iv gets a name that says what it does. Those methods are called by string through Invoke, so the string literals have to change together with the method names. A mismatch there would fail at runtime rather than at compile time. Inside this class the fields are private and only used by the two init methods. Probably nothing outside depends on them, but a quick search is worth it.

Since this is a pure rename, a test should pin down the output. Run init_pkg_value and init_pkg_value1 against sample manifest and ProjectSettings files, then compare the results with what the old names produced. In particular, check that only the Android entry following an applicationIdentifier line gets the new package name, and that other "    Android:" lines are left alone.